The COM wrapper classes mark every exposed member with a dispatch id, and each id is written with a redundant int cast, sometimes with extra parentheses or in hex, for example DispId((int)0), DispId((int)(1)) or DispId((int)0x2). The ActivatedClientTypeEntry wrapper and the other wrappers in the VallaRel namespaces all do this. The noise makes the attributes harder to read and review, and the style differs from file to file. Please write the ids as plain literals. Every member must keep exactly the dispatch id it has today, because clients call by id.

The ActivatedClientTypeEntry wrapper exposes its members to COM with dispatch ids, starting at 0 for ApplicationUrl and running in declaration order through AsClrObject. A summary comment says that changing that order breaks clients that call by id. Every attribute is currently written as DispId((int)n). The cast does nothing. The literal is already an int, and DispIdAttribute takes an int, so the compiled metadata is the same with or without it. It only adds noise, and across the related wrappers the style drifts between (int)n, (int)(n) and (int)0xN.

I plan to drop the cast everywhere it appears and write the bare literal. This file uses the short DispId form, as does the TypeEntry wrapper, and the others use the fully qualified System.Runtime.InteropServices.DispId. I'll keep whichever name each file already uses, so this stays a pure literal cleanup. Renaming the attribute or adding using directives would widen the change for no gain. Where the ids are written in hex, as in the IDocumentPaginatorSource wrapper, I'll keep hex (DispId(0x1) and so on) so the tidy-up doesn't also change the number style. The values stay the same either way.

It would be tempting to renumber or reorder while I'm editing these lines, but that is exactly what the comment warns against. Every number stays as it is. In this file that means ApplicationUrl 0, ObjectType 1, ContextAttributes 2, TypeName 3, AssemblyName 4, ToString 5, Equals(Object) 6, Equals(ClrObject) 7, GetHashCode 8, AsTypeEntry 9, GetType 10, GetWrappedType 11, Unwrap 12, AsPointer 13, AsClrObject 14. The TypeEntry wrapper in the same namespace numbers its own members 0 through 10 independently, and that also stays. I'm also leaving the member bodies alone, including the Equals overloads, which unwrap before comparing, the hash forwarding, and AsTypeEntry returning a wrapper over the same underlying entry.

There are no real edge cases, since removing a same-type cast from a constant expression can't change the value. The one risk is mechanical: a typo that drops or changes a digit while rewriting dozens of attributes. So I'll compare old and new numbers one by one rather than trusting a search-and-replace.

This has to happen across the whole set of generated-style wrappers, not just this file. That includes the HttpStaticObjectsCollection helper, the ObjectContext helper, the IDispatchOperationSelector, IDocumentPaginatorSource, IEntityWithKey and IApplicationSettingsProvider wrappers, the TypeEntry wrapper, and the rest that follow the same pattern. I'd also check whatever produces these classes, if anything does, so new files don't bring the cast back.

For verification, a reflection-based test is the right fit. It would enumerate each wrapper's public members, read DispIdAttribute.Value, and assert the expected id for each member name, including the overloaded Equals distinguished by parameter type. It should also assert that ids within a type are unique and contiguous from zero. That pins down the compatibility promise independent of how the literals are spelled. A before-and-after metadata comparison of the built assembly would confirm there is no binary change at all.